When the remote Bluetooth device closes the link, the receive loop gets an empty read and keeps going without reporting anything. Also, if the first connection attempt fails, the manager still counts itself as started. The link break should be reported, and a failed start should be retryable.

In the read callback, a read that returns zero bytes without throwing leaves readSuccess true, so the loop re-arms. On a stream, zero bytes means the peer closed the connection. The result is that we keep re-reading a dead stream and subscribers never hear that the link dropped. When readSuccess is still true and bytesRead is 0, I will raise LinkBreakEvent with this as IBluetoothManager and clear readSuccess, so the loop exits the same way it does after an exception. I keep the check on readSuccess so a read that already failed does not also raise the event here. A test should use a fake stream that returns 0 and check that LinkBreakEvent fires and no further read is started.

In start, haveStarted is set to true before ConnectBlueToothDriveAndStartReceive runs. If that connect fails, every later start call takes the early-success path and returns IsSuccess without retrying. I will set haveStarted from the connect result instead. The serial manager has the same ordering problem and gets the same fix there. A test should check that a failed first start is followed by a real retry.